The cancel-warehouse-document command has no request type next to its handler, which makes it hard to see what callers must send and what the handler expects. Define the request contract (the document serials and the fiscal year) beside the handler, and write down that the serials must be supplied. Also clear out imports the file no longer uses, so the cancellation feature reads as one unit.

CancelWareHouseDocumentCommandHandler implements IRequestHandler for CancelWareHouseDocumentCommand, but that request type is not declared in this file. The same split is being removed from several ordering and inventory queries, where the request class now sits in the handler's file. I want the cancel command to follow the same pattern. It will be a public class implementing IRequest of BaseCommandResponse<bool>, with Serials as IEnumerable<long>? and FiscalYear as short. Wherever the class is declared today probably needs a look, and that declaration has to be removed there so the type is not defined twice. The namespace stays RENNOTIA.Valtelix.Application.Features.WareHouse.WareHouseDocument.Commands, so callers should not need any changes.

The handler iterates Serials and joins them directly, with no null guard. I will keep the nullable annotation on the property but add a summary comment stating that Serials must be non-null. Changing the handler's behaviour is a separate decision. While I am in the file I will drop the usings that look unused: Contracts.Logging, the WareHouseHandling params DTOs, and the Accounting, StoreWarehouse and Treasury entity namespaces. A build will confirm none of them was still needed. A test should send the command through MediatR and check that it reaches this handler, so the move cannot quietly break dispatch.